Two methods that compute support amounts both name their running total PaidSupportIncome. In the method that adds up taxable support received, the word "Paid" is wrong. In the method that adds up deductible support paid, "Income" is wrong. Anyone reading the tax logic gets a misleading hint about which way the money flows and whether the figure is income or a deduction. The local variables should describe what each method actually accumulates, and the computed amounts must not change.

Both methods start a decimal at zero. The first adds the marital and the registered domestic partner support received, each only when its TaxabilityMode setting is exactly Taxable. It picks the "Out" amounts when settings.IsMfjIn is set. The second does the same for support paid, gated on DeductibilityMode.Deductible. Both name the accumulator PaidSupportIncome, which is probably a leftover from copying one method into the other. For the received method the name mislabels the figure as paid, and for the paid method it mislabels a deduction as income.

I'm going to rename the local in the received method to taxableSupportReceived and the one in the paid method to deductibleSupportPaid, so each name says what the method returns. I could extract a shared helper taking the two modes and the four amounts, since the methods share a shape. But the gating enums differ and the bodies are short, so a helper adds indirection for little gain. A pure rename keeps the behaviour plainly the same. I'm not touching the conditions, the IsMfjIn selection or the comments, which already describe the behaviour correctly.

These are method-local variables, so nothing outside the method bodies refers to them and no callers change. The existing tests should pin down that results stay the same: zero when neither flag qualifies, and only the marital or only the partner amount when just one flag is set. The sum when both qualify, such as the 400 + 250 = 650 case in the comment, is worth pinning too, for both the IsMfjIn and the non-IsMfjIn paths.